The "show" command lists a PackedSprite only while it is playing an animation, so the Rhythmic ring ("Circle") never appears. It also cannot tell when the gymnast stands on the ring. Show should list every visible sprite, and mark green-tinted ones, so tests can check ring placement and standing.

Right now the show loop prints a sprite line only when the object has a PackedSprite, has no Collider, and `CurAnimIndex >= 0`. It then prints the current animation's name and the position. The ring in Rhythmic is a PackedSprite with no current animation, so it is skipped. The loop also never prints the sprite's color, and the ring turning green probably signals that the gymnast is on it. I am keeping the Collider exclusion, because colliders are reported as buttons or tappables further down. I am dropping the animation requirement. The animation name becomes an optional ": name" suffix, guarded by the same index check so `GetCurAnim()` is never called on a sprite with no animation. I also append " [green]" when `sprite.color.Equals(Color.green)`. This is an exact comparison, so a tint that is only near green will not match.

The scene's camera now follows the floor within fixed bounds, so the screen positions change. The tap coordinates in the Rhythmic tests move along with that. A new test should pin down that "sprite Circle at 314 305" and "sprite Stunt Icon: Stunt 4 at 314 369" appear, and that "sprite Circle [green] at" appears once the gymnast walks onto the ring.